On the VIP join screen, typing a meeting id and pressing confirm does nothing. The first step's command is empty, and neither keypad's confirm is hooked up. As a result, a VIP user can never reach the password step or join a meeting. Confirming the id should remember it as a recent meeting id and move on to the password pad. Confirming the password should then join that meeting.

Today Step1Command returns null, so nothing bound to it can run. The constructor creates PasswordKeyboardViewModel and calls its InitializeKeyboard, but neither keypad's Confirm.DataExecuted is set, so a confirm on either pad has no follow-up. I'll make Step1Command a Prism DelegateCommand. It takes MeetingIdKeyboardViewModel.Text into the meetingId field and passes it to SaveRecentMeetingId. It then sets Step1 to false and makes the password pad visible through PasswordKeyboardViewModel.Vis. In the constructor I'll point the id pad's DataExecuted at Step1Command. The password pad's DataExecuted will call VIPJoinMeeting with the stored meetingId and the typed password.

I could put the step logic straight into the id pad's callback. Routing it through Step1Command instead keeps a single path, whether a bound button or the keypad triggers it. Step1Command does not check for an empty id itself. It relies on the pad's CanKeyboardConfirm guard, so I need to check that this guard really rejects an empty entry. I also need to check that the id pad's Confirm already exists by the time the constructor sets DataExecuted on it, since that pad now creates Confirm in InitializeKeyboard. SaveRecentMeetingId and VIPJoinMeeting both need a look to confirm they behave as the join flow expects. The new usings bring in VBoard.Navigation and related namespaces, probably for those calls.

A test should type an id and confirm it. It should then check that Step1 is false, the password pad is visible and the id was recorded as recent. Confirming a password should then call VIPJoinMeeting with the earlier id and that password.